PathService has two construction paths: the public parameterless one and an internal one that accepts a replacement for the folder lookup. That second path exists only so tests can move every directory under a scratch location. I want a single way to build the service that always resolves the operating system's real special folders, so there is no test-only hook in production code. The existing tests must still pass against the real folders. They must not depend on whatever already sits in a user's profile, and they must not leave files behind there.

Today the public parameterless constructor chains to an internal constructor that takes a `Func<Environment.SpecialFolder, string>`. Every entry in the directories dictionary goes through that delegate: LocalAppData, RoamingAppData, Temp, UserCache, CommonCache, AppResources and SeldavioApplicationData. Each path is built from the special folder, the application name, and usually the "version …" segment. In production the delegate is always `Environment.GetFolderPath`, so the indirection only serves the tests, which pass a lambda that roots everything under a fresh temp directory.

I'll delete the internal constructor. The public one will call `Environment.GetFolderPath` directly at each of the seven spots, and the rest of each path stays as it is. I considered keeping the seam and marking it more clearly as test-only, but that still leaves production code shaped around tests. Wrapping the folder lookup in its own injected service is another option, but it adds a type for behaviour that never varies. Before removing the constructor I still need to find any other caller, and check whether an InternalsVisibleTo entry existed only for it.

The tests then have to live with real folders. In ServicesTests the `TempRoot` helper goes away. The directory-resolution test can no longer check one common prefix. Instead it gathers the three roots the service actually uses (LocalApplicationData, ApplicationData, CommonApplicationData) and asserts that every DirectoryType path starts with one of them. It keeps the checks that each directory exists and that all the paths are distinct.

The queue test is the delicate one, because dumps now land in the user's real RoamingAppData under "Uncommittable queue". That folder may already hold dumps from the application or from earlier runs, so the test's `Single()` call could fail or pick the wrong file. The test will list that folder before dumping and keep only files matching "maskin.seldavio_*" that were not there before. It reads the one ending in ".data" and deletes every file it created. The file read and the delete both happen before the assertions, so a failing comparison still leaves nothing behind. The document itself moves to a file under the system temp path, since the per-test scratch root no longer exists.

What the tests should pin down:
- Every directory type resolves under one of the genuine OS roots and exists.
- No two directory types collide.
- A queue dump is written under RoamingAppData with the document's name as its prefix and decodes back to the queued items in order.
- The queue is empty after dumping, and the ReadOnly and ReadWrite access behaviours are unchanged.

One remaining risk is that the test environment cannot write to CommonApplicationData. That would now surface as a test failure rather than being hidden by the temp redirection, which is probably the more honest result.